The test helpers for building scene pieces are copied in several test files. One file has a hidden "EMTransition" fade maker, a drawn-object maker and a texture-name reader. Another file has its own versions of the same three, plus a reflection-based way to attach a script by type, and the tutorial tests repeat that reflection inline. The copies already differ: one texture reader tolerates a missing texture and the other throws. I want one shared set of these helpers that every test file uses, so fixtures are built the same way everywhere and a fix lands in one place.

Right now the level tests carry three helpers in Levels. Hidden(name) makes an object through Match.Make and deactivates it; every caller passes "EMTransition". With<T>() makes an object named after T, gives it a Renderer and adds T. Texture(go) reads go.renderer.material.mainTexture?.name. The menu tests have a Menus class with Transition(), Model(name, tag) and Texture(go), which do the same jobs, along with Add(go, type), which calls the generic AddComponent through reflection. TutorialTests also has a private Add that repeats that reflection and then sets an EMTransition field through Levels.Hidden. These are the same helpers written several times, and they have already started to drift.

The clearest drift is in Texture. The Levels version uses a null-conditional on mainTexture, and the Menus version does not, so a model with no texture throws in one suite and yields null in the other. I am keeping the null-tolerant form in the shared helper. An assertion on the name then fails on the value and does not crash with a null dereference, and none of the existing string comparisons change meaning.

Scene is already the shared helper class for driving GUI input, and every test project file can reach it, so I am moving Add, Transition, Model and Texture there with short comments. Another option is to keep Levels as the home and have the menu tests call it. But Levels is about level loading, music and prefs, and Menus would then be a second, half-empty class. Scene already means "how the test builds and pokes at the scene", so this fits there. Menus goes away entirely, and Levels loses Hidden and Texture.

I am keeping With<T>() in Levels, because the stadium and surface tests use it heavily and it reads well. Its body becomes Scene.Model(typeof(T).Name) followed by AddComponent<T>(). Model's default tag is "Untagged". I should confirm that Match.Make with one argument also gives "Untagged", so that this rewrite does not quietly change the tag on the stadium and court objects; probably it does. Hidden has no other users besides the transition fade, so dropping the name parameter in favour of Transition() loses nothing.

Every call site has to move. The tour, victory, final and tutorial fixtures switch from Levels.Hidden("EMTransition") to Scene.Transition(). The surface and stadium assertions switch to Scene.Texture, including the method group passed to Array.ConvertAll, which still fits Converter<GameObject,string>. In the menu, outfit and racquet tests, Menus.Model, Menus.Texture, Menus.Add and Menus.Transition become the Scene versions. The options tests' back button also switches. The tutorial's private Add should call Scene.Add and keep its MonoBehaviour result for the reflective EMTransition assignment. Scene needs a System using for Type.

Behaviour should not change apart from the Texture null case, so the existing tests are the check. The surface tests should still read "grass", "clay" and "hardcg". The stadium tests should still read "paris bercy", "seats", "rails" and "bordi2", and the sky and new-stadium objects should still end up destroyed. The outfit tests should still see "WTFPgrey" and the randomly drawn outfits. I also need a search to make sure nothing still refers to Menus, Levels.Hidden or Levels.Texture, since a leftover reference would stop the test project from building.